The system-wide hotkeys start or stop a recording even when the matching toolbar button is disabled. For example, the screen-recording key still starts a screen recording while a camera recording has that button greyed out. A hotkey should do nothing whenever its button could not be clicked.

Today WndProc handles WM_HOTKEY (&H312) by comparing WParam with VoiceAtomId and ScreenAtomId. On a match it calls ToggleRecording or OnStopClick directly, passing ToolStripButtonPlay or ToolStripButtonPausePlay as the sender. Those handlers are normally reached by clicking a button, and the UI disables a button when its action doesn't fit the current state. The hotkey path never checks that state, so it can reach actions the UI has closed off. One case is a camera recording, which disables the screen button.

The least invasive fix is to also require the matching button's Enabled flag before dispatching. That way the buttons stay the single source of truth, and I don't have to repeat the state logic inside the handlers. Guarding inside ToggleRecording and OnStopClick would also work, but it could change how they behave when called from elsewhere, which probably needs a look first. Enabled is also false when the button's parent strip is disabled, which is arguably right. A test should start a camera recording and send the screen key id. It should check that the overlay stays hidden, then stop the camera, send the key again, and check that the overlay now shows.